Converting a WebDAV file URL to a drive-letter path gives wrong results when the URL has escaped characters such as spaces, or when the original string doesn't match the URI's parsed parts exactly. Separately, when stopping WebDAV fails, the reported state never reaches stopped. Both should behave correctly.

The conversion method checks `rel` against `usual` and, for paths outside the tresors folder, returns `rel` with forward slashes replaced by backslashes. For paths inside, though, it cuts `cleanPath` out of the raw `filePath` by adding up the lengths of `uri.Scheme`, "://", `uri.Authority` and `usual`. That count only lines up if the raw string looks exactly like the parsed pieces. Percent-encoded characters, a different casing, or an authority that normalises differently all shift the offset, and the result is an escaped or cropped path. The prefix test ran against `rel`, so taking the substring from `rel` after `usual.Length` is consistent and skips the length arithmetic. A test should feed a URL with encoded spaces and expect the drive-letter path with real spaces and backslashes.

In the stop routine, the catch only logs "Failed to stop WebDAV!" and leaves `State` where it was. Anything waiting for the stopped state then hangs, or refuses to start again. Setting `State = States.Stopped` in the catch lets the app recover and try a restart. The failure is still logged at error severity. A test should force the stop to throw and assert the state ends up as stopped.